The Imbalance rule test defines its own "Volume" UOM class and a "US gallon" unit on the test system. It should instead use the volume units the server already provides, so the test exercises real server units and does not collide with or duplicate existing definitions.

Right now the test builds its own units. It adds a "Volume" class with "cubic meter"/"m3" as canonical, then adds "US gallon"/"US gal" with a factor of 0.003785411784. On a server whose UOM database already has volume units, adding them again probably fails on duplicate names, or it leaves parallel definitions that are not the ones real templates use. Either way the test is checking against units of its own making instead of the server's conversions.

The fix is to look up m3 and gallon by abbreviation from System.UOMDatabase.UOMs, using "m3" and "US gal", and drop the setup code. I still need to check that these abbreviations resolve on the target server. If a lookup returns null, the later Template calls will break in a confusing way, so an explicit null assertion may be worth adding. The rest of the test, including the "Plant" database and the node template on m3, stays as it is. The test will no longer pin the gallon-to-m3 conversion that the Imbalance rule relies on.